New users who open the video export options get a default format of Mov and a slide size labelled Normal. The defaults should instead pick PowerPoint (PptX) output and the Standard slide size. Most users want a deck out of the box, and the slide-size default should use the option name that actually exists.

The settings class sets up its auto-property defaults inline. VideoExportFormat falls back to VideoExportFormat.Mov and VideoExportSlideSize falls back to VideoExportSlideSize.Normal. I want the fresh-install export to produce PowerPoint, so the format default becomes VideoExportFormat.PptX. For the slide size, the default should reference VideoExportSlideSize.Standard. I'm inferring that Standard is the member the PowerPoint sizing code expects, so I still need to check the enum's definition to be sure. I'm only changing the inline initializers, not adding migration logic. Users who already have saved settings keep their stored values, and only new or reset configurations see the new defaults.

Alongside this I'm tidying the Visio and PowerPoint code. An Aspose.Slides ShapeType alias goes in to settle an ambiguity in the Aspose helpers. The counter's letter conversion becomes an explicit LetterConverter.ToLetter call. If persisted settings name the slide size by its text, an old stored "Normal" value could fail to load, so deserialization needs a look. A test should pin down that a newly constructed settings object reports PptX and Standard.